The PEAdvisor source files carry many stale using directives for namespaces they no longer reference. This adds noise, hides the real dependencies, and may drag in assemblies that are not needed. Each file's using block should list only what the file actually uses.

This file imports several namespaces I believe nothing here touches: Valnoria.LightRidge.GlobalCache, Syncfusion.Data, Syncfusion.DataSource and Valnoria.Lightridge.Utils. The last has a lowercase "ridge", which is unclear next to the LightRidge namespaces. The same pattern runs through the other PEAdvisor files, so I am treating this as one cleanup pass. For each file I remove only the directives whose types the file never resolves. The file also has duplicate imports of Valnoria.BusinessObjects and Valnoria.LightRidge.HistorianConnect. Those are harmless and I am leaving them alone to keep the edit narrow.

The risk is extension methods and types that are only named in attributes or designer code. A namespace can look unused but still supply an extension method. So I am not relying on a text search alone. I will rebuild the project and confirm there are no new errors and no change in which types are picked, for example where Syncfusion grid types share names across namespaces. A clean build is the test. If a project reference ends up unused across all files, dropping it can come later.